The MPP test cases still refer to enum members such as `Phase_Type.Negotiation` and `MsgType.SRQ`, which no longer match the renamed phase and message-type names used elsewhere. This compliance test needs to use the current names so it builds and keeps finding the negotiation-phase SRQ renewal-power packet.

This test looks up the negotiation phase with `GetExpectedQIphase`, starting at index 0 rather than after the POL phase. It then searches that phase's `qIMsgs` for a message whose type is SRQ and whose decoded value is `MsgDecodedEnum.SRQ_ReqRenewalPower`, which it treats as the GET[PTx XID] request. Both references use the old names `Phase_Type.Negotiation` and `MsgType.SRQ`. The enum members are being renamed across the project. Other test cases switch to `Phase_Type.Negotiation_phase` and `MsgType.Specific_Request`, so these references have to follow or the build breaks.

I am only renaming. The index arguments, the null check and the `SRQ_ReqRenewalPower` filter stay as they are, and `MsgDecodedEnum` keeps its SRQ-prefixed names. I will grep for any other leftover `MsgType.SRQ` or `Phase_Type.Negotiation` references. After that, running this test against a capture that has a renewal-power SRQ should still find the packet exactly as it did before.